FoldUnit's private helper types have opaque two-letter names (je, jo, jb, jc, jd, jf, jg, jh, jp, ij). That makes the layout composition hard to read and review. Give these nested types descriptive names and keep the comments that refer to them consistent. Behaviour must not change.

In this file, the lane ordering builds a `jo` holding bandOf, signs, rank, centres, dnd, routes and labels. It groups the request nodes with `dng` and projects them with `dnh`. The comment above it calls `jo` "je's sibling", which says nothing unless you already know both types. The other FoldUnit partials are being renamed together: je becomes TurnShapes, jo becomes PlannedExtents, jf/jg become RaiseRequest/TurnState, and jb/jc/jd become Composition/RoutingPass/Boundary. This file therefore has to use the new type name. Otherwise it stops compiling.

I only rename the types. The member names (dng, dnh, dmp and so on) stay as they are, which keeps the change small and purely mechanical. I also rewrite the comment so it names TurnShapes and PlannedExtents. These are private nested classes, so nothing outside FoldUnit is affected. No behavioural test is needed: the existing layout tests should pass unchanged, and the build is the real check.